In the uncached address chain analyzer, the boolean that tracks whether a Cache call has been found in the invocation chain is named `hasCacheInChain`. Its meaning is the reverse of that name: it starts out true and flips to false once a Cache call on the chain is found. Every check that reports the diagnostic therefore reads as "report if it has a cache," which is the reverse of what happens. I want the variable name to say what the value means, so the reporting logic reads correctly and nobody "fixes" it by inverting a condition.

Today the analyzer starts at the invocation and climbs toward the root, passing through invocations, conversions and parenthesized operations. If it meets an invocation named "Cache" whose Instance is the chain so far, it sets `hasCacheInChain` to false. When it reaches a field or property initializer, an assignment to a field or property reference, a return, or an argument, it reports `UncachedAddressChainAOB` if the flag is still true. The comment above the declaration already says "True means still uncached," so the logic is right and only the name contradicts it. Someone reading `if (hasCacheInChain) ReportDiagnostic` would reasonably think the condition is inverted.

I could flip the boolean's polarity and keep a name like `hasCacheInChain` that starts false. That would change every condition, though, and a rename that changes no behavior is less risky. So I'm renaming it to `uncached`, which matches the existing comment. All uses move together: the declaration, the guard and assignment in the invocation case, both initializer cases, the assignment case, and the shared return/argument case. After the rename, the assignment case's `is IFieldReferenceOperation or IPropertyReferenceOperation && uncached` reads as intended.

No behavior changes, so the existing tests for this diagnostic should pass as they are. It would help to have tests, if they don't already exist, that show an unconditioned chain stored in a field or property initializer is reported, and that a chain ending in `.Cache()` on the chain receiver is not. Those tests guard against someone later inverting the condition. No other file needs changes, since the flag is local to this method.